HDR merge offers every opened image that isn't already a pure HDR image, including ones that don't exist as files on disk, such as images not read from a file. Their FileName can't be loaded, so the merge breaks. Only images actually backed by an existing file should be offered as sources.

Right now GetHdrSourceFiles walks openedImages and adds photo.FileName for every photo where IsPureHdr is false. Nothing checks that the name points at a real file. Some opened images probably never came from disk, or their file has since gone away. For those, FileName is empty or stale, and whatever consumes this array will fail when it tries to read it. The fix is to also require File.Exists(photo.FileName) before adding an entry, which means pulling in System.IO. I prefer filtering here over having the merge code skip bad paths, because this method is the place that decides what counts as a mergeable source, and its summary should say so.

Edge cases: an empty or null FileName makes File.Exists return false, so the image is simply left out. If only pure HDR or non-file images are open, the result is an empty array. Callers that enable btnHdrGenerate or count sources should be checked to make sure they handle that. A test should open one file-backed image, one in-memory image and one pure HDR image, and expect only the file-backed path back.